When a compressor model is chosen in the main window, the test that checks what gets loaded covers the refrigerant, frequency, volts, envelope chart and accessories. It says nothing about the drawing shown for the model in the pdfview2 viewer. A model's drawing could fail to load and no test would notice. The test should confirm that the drawing is present when the model is chosen.

Today the model-selection test in OperatingPointTests chooses XAS060-A1-101. It then asserts the refrigerant combo text, PR_Code, the envelope regions, at least two chart1 series, the accessory grid rows and the ph diagram H_Max. The form also shows the model's drawing in a PdfiumViewer control named pdfview2, but nothing checks that a document is loaded there. Under the test host the drawing files probably aren't where the app expects them, so the viewer needs them provided.

I'll make the class take the HostDrawings fixture through IClassFixture, the same fixture SpecSheetTests uses. That way the drawings are in place before frmMain loads, and I don't repeat setup in each test. Then I'll assert that pdfview2.Document.PageCount equals 1 for this model. That checks a real document was opened, not just that the control exists. It depends on this model's drawing having a single page, which I should confirm. I'll rename the test so "chart" becomes "drawings", matching the broader check.